Nothing in the level lets new visitors in over time. Once the starting visitors are gone, the park stays empty even when an entrance is placed. Visitors should keep arriving through a placed entrance, with its door swinging open as each one comes in. The gap between arrivals should come from the rating table, so a higher rating brings visitors in more often.

Today the test level only has the visitors it starts with. The Entrance component has a door and open/close timings, but nothing drives it, and the rating rows never turn into arrivals. I want a manager-level spawner. Each frame it adds to a timer and picks the spawn interval of the last row whose ratingValue the rating has reached. That means the rows must go in ascending order. When the timer reaches the interval, it takes the first entrance in the runtime set that is placed and has an Entrance component. It opens that door, instantiates the visitor prefab at the entrance's position and resets the timer. If no entrance is placed, the timer keeps running, so the first visitor comes in as soon as one is placed.

The level setup has to create this spawner on Managers. It wires in the rating, the entrances set, the visitor prefab and three rows: 0→15s, 50→10s, 150→6s. The door also needs a starting rotation of 180° so the test can tell when it opens.

The test should pin down four things:
- no visitor appears while no entrance exists;
- one appears right after placement and the door turns;
- the visitor's spawn location ends up as the tile under the entrance;
- the next arrival comes about 15s later, then about 10s once the rating reaches 50.